The wall sensor sometimes reports stale state. When its backward ray along negative z hits nothing, the enemy-in-line flag keeps whatever value it had last frame, so an enemy can seem to be in line when it is not. Also, when the sensor sits exactly on the player's world X or Y, the offset keeps an old value. Both should reflect the current frame.

Each update, the sensor sets `kabeari` to 0 before anything else, then casts a ray along negative z. `EnemyInLine` is only cleared to 0 inside the branch where that ray hits something. If it misses, the flag is never reset and last frame's result carries over. The fix is to clear `EnemyInLine` next to `kabeari`, before the raycast, so every path starts from a clean state. The front ray can still set it as before. I prefer this to adding an else branch because there is a single obvious place where per-frame flags are reset.

The offset code has a similar gap. `OffsetX` and `OffsetY` are set by one branch for a position above the player's `WorldX`/`WorldY` and one for below, and the lower branch uses strict less-than. If the position equals the world coordinate exactly, and the upper check is also strict, which is probably the case as it is in Fingertip2, neither branch runs and the old offset remains. Changing the lower comparisons to less-than-or-equal makes equality give an offset of 0. The other comparison stays strict, so the two cases never overlap. Fingertip2 has the same pattern feeding `hanare`, so it gets the same comparison change. Other scripts that copy this offset code probably need a look as well. A test should check that the flag goes back to 0 when the backward ray misses, and that an exact X or Y match gives an offset of 0.